The designer palette is out of step with the current node type enums. It still lists the old transform, reader, writer and task types. It offers only two readers and two writers, where the engine supports CSV, fixed-length, Excel, database, XML, JSON and the web-facing readers and writers. A sibling palette builder does not even set its type lists, so it fails when it builds. Users should see the full current set of transforms, readers, writers and tasks in a fixed order, with localized names and matching icons, in both builders.

Right now the palette builder drives everything from four static arrays. `_transformTypes` holds transform, mapping, join, split, limit and actions. `_readerTypes` holds OLEDB and XML. `_writerTypes` holds OLEDB and eXMLWriter. `_taskTypes` holds ExecuteJob and Notify. Readers are stamped with `TransformTypes.reading`, writers with `TransformTypes.writing`, and custom connectors with `reading` or `connector`. Display text comes from an extension-style `i.ConvertToString()`. These names no longer match the enums the engine uses. The enums now use e-prefixed members such as eMap, eFilter, eRead, eWrite, eCustomConnector, eCSVReader and eTaskScript. So the palette either doesn't compile against them or offers a stale subset.

The fix is to rewrite each array against the current members. The transforms become eMap, eFilter, eFlatten, eHeirarchy, eAggregate, eSort and eTranslate. The nine readers run from eCSVReader to eFormURLEncodedReader, the eight writers from eCSVWriter to eRedirectWriter, and the five tasks from eTaskScript to eTaskExecute. The array order is the palette order, so I list them in the order users should see them. The eHeirarchy spelling is odd, but it has to match the enum member as it stands. I also swap the read/write/connector constants to eRead, eWrite and eCustomConnector. For display text I call `ResourceEnumConverter.ConvertToString(i)` directly, so the same resource-backed converter handles TransformTypes, eInputReaderType and eOutputWriterType alike. I do this instead of relying on an extension that may not cover all three enums.

I considered building the arrays with `Enum.GetValues` so they can never drift again. I rejected it. The enums carry members that must not appear as palette nodes, such as eRead, eWrite and eCustomConnector in TransformTypes, and tasks belong in their own group. An explicit list also fixes the display order. Filtering the enums would hide that choice.

Several things shift with the names. The node ID and the SVG resource name both come from `i.ToString()`, so every icon lookup now asks for names like "eMap.svg" or "eCSVReader.svg". Those resources need a check to make sure they exist under the new names. The doc comments on `GenerateNodes` and the reader builder cite the old names and need updating. The custom connector comment's "reading-MyConnector" example becomes "eRead-MyConnector". Its "connector-..." example probably needs a look too, since the type is now eCustomConnector. `SubType` is still `(int)i`, so it now carries the new enum's integer values. Any saved job definitions that stored old IDs or SubType integers probably need a look as well.

The sibling builder declares the same four arrays with no initializer. Its comment says they must be assigned before `GenerateModel` runs, yet `GenerateNodes` and the reader and writer builders enumerate them directly. Unless something assigns them first, that path hits a null. I will initialize them inline with the same lists in the same order. I will also reword its comment to say the array order is the display order, so the two builders present one palette.

A test should build the model and pin each group's contents and order: seven transforms, nine readers, eight writers, five tasks. It should check that every reader node has TransformType eRead and every writer eWrite, with SubType equal to the enum's integer value. It should check that Description and FormattedType equal the resource converter's output for each member, and that every node's image loads without coming back empty. It should also cover custom connectors: reader-capable ones get eRead and connector-capable ones get eCustomConnector. Running the same assertions against both builders catches any divergence between them.